The question editor in the Builder refers to question types and date/time formats by names that don't match the `eQuestionType` and `eDateTimeFormat` enums the rest of the Builder uses: MultiChoice, Multimedia, YesNo, Numeric, MultiSelection, DateTime, TimeOnly and Default. Other Builder screens use yet other spellings for the same types. The editor's type-dependent behaviour needs to use the real enum members. That behaviour covers coding columns, the Yes/No warning, AllowNull clearing, min/max reset, the Other (Specify) link and the date/time option checkboxes. Without that, the editor doesn't build and can't be trusted to react to the right question type.

This editor branches on `mQuestion.QuestionType` in many places. A single-variable MultiChoice question or SelectCountries shows a "Coding" column. Topic-based types list topics instead of answers. Choosing Yes/No brings up a discouragement prompt. Leaving Numeric clears `AllowNull`. MultiSelection and SelectCountries reset their min/max selections. DateTime, Multi_Level_Timer, Map and Multimedia only raise a data change. The Other (Specify) link shows only for MultiChoice. The date/time radio handler enables `chkShowSmallDTPicker` for TimeOnly, and enables `chkDoNotShowSeconds` and `chkTreatAsTimeSpan` for Default.

The trouble is that several of these identifiers aren't the members the enums use. Across the Builder the same types are spelled in different ways. The settings factory uses SingleAnswer and MultipleSelections, and the rule builder uses MultipleStringType and Label. The consistent scheme is the eqt-prefixed names. The single-choice type is `eqtAmerican`, which the settings factory pairs with the answer-based advanced settings that SingleAnswer had. The others are `eqtMultiSelect`, `eqtNumeric`, `eqtDateTime`, `eqtMultimedia` and `eqtYesNo`. So I'll map each stale name to its eqt member:

- MultiChoice becomes `eqtAmerican`, in the coding-column check and in both places that set the Other (Specify) link's visibility.
- Multimedia becomes `eqtMultimedia`.
- YesNo becomes `eqtYesNo`.
- Numeric becomes `eqtNumeric`.
- MultiSelection becomes `eqtMultiSelect`.
- DateTime becomes `eqtDateTime`.

For the date/time format, TimeOnly becomes `OnlyTime` and Default becomes `DateAndTime`.

I'll leave SelectCountries, GPS, MultiTable, Barcode, Multi_Level_Timer, Map, ShowText and PageBreak as they are. I still need to confirm they exist under those names.

One alternative is to add the old names to the enums as aliases with the same values. I'd rather not. Aliased values make `ToString` and `Enum.Parse` round-trips ambiguous. They also produce duplicate-label errors in any switch that lists both spellings. And the spelling drift this fix is meant to end would just carry on. Casting to integers would be worse still, since it hides the meaning and breaks silently if the enum is reordered. Renaming the references keeps every branch readable and lets the compiler catch any name I miss.

The riskiest edge is the date/time handler. It does `Enum.Parse(typeof(eDateTimeFormat), selected)`, where `selected` comes from each radio button's `Tag` string. If the tags in the designer still hold "TimeOnly" or "Default", the build will succeed, but `Enum.Parse` will probably throw at runtime when the user clicks a radio button. I need to check those tags and update them to match `OnlyTime` and `DateAndTime`. I also need to check any persisted surveys that store the format by name rather than by value. The same question applies to `ComboBoxQuestionTypeItem`: if it builds its items or display text from enum names, its output could change.

The mapping also has to be semantically right, not just something that compiles. `eqtAmerican` must really be the single-choice type, which the comments here call MultiChoice. Otherwise the "Coding" column and the Other (Specify) link would appear on the wrong questions. Beyond this file, the advanced-settings factory, the rule builder and the answer editor need the same treatment. The answer editor's MultiSelect, FreeFormText and Integer checks are among them. A project-wide search for the remaining non-eqt names would help confirm nothing is left.

Tests should pin the behaviour down by type:

- A single-variable `eqtAmerican` question shows "Coding" as the column header.
- Switching to `eqtYesNo` prompts, and Cancel keeps the previous type.
- Moving from `eqtNumeric` to another type clears `AllowNull`.
- Switching to `eqtMultiSelect` resets min/max selections.
- `eqtDateTime` and `eqtMultimedia` raise only a data change.
- Choosing the `OnlyTime` radio enables only the small picker checkbox, and `DateAndTime` enables the seconds and timespan checkboxes.
- Every radio tag parses without an exception.